The method that builds the dynamic comparison delegate is hard to read. Its main local, which holds the DynamicMethod being built, has a long and misleading name: it reads like a factory or a LINQ helper, not like the method under construction. Two comments say "targetContent" where they mean the result of the comparison and the value of 'y'. Those comments no longer describe what the IL does. I want the name and the comments cleaned up so the emitter code reads clearly. The emitted code and the caller's use of the returned method must not change.

The method creates a DynamicMethod named "DynamicCompare". It is public and static, returns int, and has InitLocals set to false. It wraps that method in a DynamicEmit helper, emits the comparison for each sort property, and returns the DynamicMethod to a caller that turns it into a Comparison<T>. The local holding it is called createDynamicLinqCompareMethod. That name suggests a method that creates something, or something tied to LINQ, but the variable is simply the method being emitted. The word "targetContent" appears in two comments. One is about comparing against 0 before returning, where it should say the result of the comparison. The other is about loading 'y' for the CompareTo call, where it should say the value of 'y'.

I'll rename the local to dynamicMethod. That is short and matches its type, which suits a method where the variable has just one job. The same identifier is used in the constructor call, the InitLocals assignment, the DynamicEmit construction and the final return, so all four have to change together. The two comments get the plain wording. I'm not touching the DynamicMethod constructor arguments, the "DynamicCompare" name string, the local variable cache, the branch labels or any emitted opcodes. This is a naming and comment change only.

Since the variable is local to this method, no other file should need updating. A build would confirm that no reference is left behind. The existing sorting behaviour should show no difference. A test that sorts a list by several properties (numeric, string and DateTime), including equal values that fall through to the next property, is enough to pin down that the comparison still returns the same ordering after the rename.